This workspace sync code marks reference-type parameters with nullable annotations (`?`) and uses a null-forgiving `!`. As far as I can tell, the project does not opt into nullable reference types, so these markers probably only produce compiler noise and clash with the unannotated style used elsewhere. I want the file to build cleanly in the project's current language settings and to read like the rest of the codebase. Behaviour must not change: optional arguments still default to null, and null inputs are handled as they are today.

Several signatures in this class carry nullable reference annotations. The constructor's optional `WorkspaceIndexStore? indexStore = null`, the `IProgress<CadFileSyncProgress>? progress` parameter on the sync entry point, `ReportProgress` with its nullable progress and `CadFileInfo? currentFile`, and `ExtractFileIds(JToken? token)` all use them. In the variant lookup, the `GroupBy` key is `node.VariantId!.Value`. `VariantId` is a `Nullable<int>`, so the `!` does nothing there. The preceding `Where` already requires `node.VariantId.HasValue`, so a plain `.Value` is just as sound.

I could add `#nullable enable` to this file or turn it on project-wide. That would make the annotations meaningful, but it is a much larger decision. It would likely raise warnings across files that were never written with it in mind. Removing the markers keeps this file in line with what the project probably uses now, and it matches the other small tidy-ups I'm making in nearby files. None of the null handling depends on the annotations. `ReportProgress` still calls `progress?.Report`, `ExtractFileIds` still returns nothing for a null or JSON-null token, and the constructor's default stays null. I should still search the rest of the project for other stray `?` annotations on reference types and any `!` operators, so the cleanup is consistent.

Runtime behaviour should be identical, so tests only need to keep the existing contract in place. The class should accept a missing index store and a null progress reporter. `ExtractFileIds` should yield no ids for a null token. The variant-to-product map should still group only nodes that have a variant id and a positive product id, and keep the first product id per variant. A clean build without nullable-context warnings for this file is the main check.